The elapsed-time arithmetic that works out how many days have passed since a saved day of the year, counting the saved day as last year's when it is later than today, is copied inline into every timer: strength recovery, unlimited-life display, cooking, and animal production. Each copy is one long, hard-to-read expression, and any fix to the year-wrap rule has to be made in many places by hand. I want that day count defined once and shared by all these timers, with their behaviour unchanged, including across New Year.

Right now `ShowStrength` and `Timer` in `Strength` each compute elapsed seconds by taking `DateTime.Now.DayOfYear` minus a saved day ("UnLimitLife_Day" or "StrengthDay"). When the saved day is greater than today's day of year, they add the day-of-year of 31 December of the previous year, which is that year's length. Then they add the hour, minute and second differences. The same day term is repeated verbatim in `CookingAni`, `ShowUnlimitedTime` and `DataManager` (the strength-change check and both lines of `GetAnimalTime`). These copies differ only in the PlayerPrefs key, so they can drift apart, and one of them could get the comparison wrong without anyone noticing.

I'll put a single static helper on `DataManager` that takes the saved day and returns the day difference with the year-wrap correction. Every call site then multiplies that by its own unit: seconds for most, minutes for the `num` value in `GetAnimalTime`. I keep the hour, minute and second terms inline at each site. They don't need the wrap logic, and moving them would mean a second helper with a different shape for the minute-based caller. The helper keeps the formula exactly as it is: a strict `>` comparison, so a saved day equal to today gives zero days, and the previous year's length comes from `new DateTime(Year - 1, 12, 31).DayOfYear`, so leap years count as 366. I read the key once and pass it in, rather than reading it twice for the comparison and the subtraction. This gives the same value.

The strength, cooking and unlimited-life sites all switch over together, and no call site should keep its own copy. For tests, the farm suite already has a fixture, `SceneFixture.LastYear`, that backdates a saved time into the previous year. The case "fed before New Year, ready after it" can be checked inside the existing dog-animation test by asserting `AnimalStatus.Collect` after backdating. That keeps the wrap behaviour pinned through the shared helper without a separate test.